The start-up test class carries its own copy of the end-to-end harness: it makes a temp directory, points the save path at it, resets the user id, the sound manager and the recorder, starts a game server on a free port, boots a player, and defines private Texts, Script and Until helpers. Every other scene test already gets all of this from the shared Driver base. The copies can drift apart, and the server's canned replies are written by hand as files. The start tests should use the shared driver like the other suites, with the same checks.

Today StartTests implements IDisposable. Its constructor creates a directory under the temp path, sets Application.persistentDataPath to it, sets LocalSaveData.user_id to 0, installs a fresh ValteRioSoundManager and calls Recorder.ClearAll. Dispose deletes the directory. The first-run test then writes term_id_check.txt into that directory, starts a GameServer on Driver.FreePort(), boots a Player against it, and tears the server down in a finally block. It also has three private helpers, two of which, Until and Script, take the player as an argument. Until steps the player for up to 20 seconds and reports the frame and the last log line. Script queues commands a given number of frames ahead, 8 frames apart. Texts looks for any recorded text that starts with a given string.

That is the same harness the Driver base provides to ShopTests, QuestTests and TutorialTests. Those call Reply, Until, Script, Steps and Tap without passing a player. So the simplest fix is to make StartTests inherit Driver. The first-run test then shrinks to its steps. It sets the canned term_id_check reply through Reply("term_id_check", "e 3101") instead of writing the file, and it calls Until and Script without the player. The rest of the test keeps its exact sequence: the birth-date entry, the confirmation, both logos, BGM01, the title tap, the communication error, and the save-file assertion. The local helpers go away, and so do the unused System.IO and System.Threading imports.

Another option is to keep the standalone setup and copy only the helpers into a shared place. That keeps two lifecycles for server and player, and the duplication of lifecycle code is the main problem, so I am not doing that.

A few points need checking against Driver. Its constructor has to do what the old one did: set the persistent data path, the user id, the sound manager and the recorder reset. The final GGFCondition.isSaveFile assertion and the BGM check both rely on this. Reply must be in place before the player's first request for term_id_check. In the old test the file was written before the server started. If Driver boots the player in its constructor, the first request could come before Reply is called. I need to confirm that the reply is read when the request arrives.

Texts is subtler. ShopTests and QuestTests each hid Driver's Texts with a new method that forwarded to Seen, described as "laid out on any frame so far". That suggests Driver's own Texts has a narrower meaning than the old local helper, which searched every recorded text. Those suites should call Seen directly, and I should check that Driver's Texts still matches how the start test waits for the age-check and confirmation text.

The other facts in StartTests use m_input and the Frame helper to drive scenes directly, and they still run one at a time. Once they inherit Driver, each of them probably also gets a server and a booted player they do not use. I need to check that this does not disturb them, for example through shared static scene state. The main test should still pin the whole path: the age check, the logos, the title BGM, a tap that reaches the server and returns the communication error, and a save file left behind.